The how-to-play bar is supposed to show for about three seconds after the player taps Play. But its timer starts counting when the scene loads. If someone stays on the main menu for more than three seconds, the bar vanishes on the very next frame after Play and they never see it. Please make the bar stay up for its full duration from the moment Play is tapped.

While here, the game tests should also guard against three things:
- the hero's collider not returning to its normal radius after a death jump;
- some obstacle prefabs never being spawned;
- the score-trigger test taking longer than it needs to.

In GUIManager, htpTimer counts up from scene load, and its own summary says it is never reset. When playGame runs, it calls howtoPlay.SetActive(true), but the timer may already be past 3 seconds. The per-frame check then hides the bar immediately. The simplest fix is to set htpTimer to 0 right where playGame activates howtoPlay, and update the summary to say so. I could replace the timer with a coroutine or an Invoke, but the existing counter and hide check already do the job. Resetting the counter is the smallest change that keeps the one place where hiding happens. In the test, I wait 4 seconds on the menu before tapping playGame, so the old behaviour would fail. I then assert the bar is still active at 2.9 seconds and gone after another 0.2 seconds, which pins the 3-second boundary from both sides.

For the death jump, I read the CharacterController radius before hitting deathjump. I keep the check that the hero rises above 1. Then I wait a little longer and assert the radius equals the original value, so any temporary resize during the jump has to be undone. For obstacles, I set timeStep to 0, wait 8 seconds, and require a "(Clone)" of every prefab in randomallobstacles. That probably catches a random index that can never reach the last entry.

The score-trigger test currently waits 15 seconds after tapping Play. I'd rather set the generator's timeStep to 0 and wait 3 seconds, which should reach a comparable state much faster; I still need to check that the scoring assertions hold. In the script tests, LookAtCamera now uses a camera tagged MainCamera. Force is checked at 30 and 120 frames per second with loose ranges, so its push depends on physics steps, not frame count.